Two tests for the order-time pop-up each build the same OrderTimePopupComponent by hand. They pass the same operation setup, process time, "MenuItem" caller and "Index_Page" unique id, and then show it. The test for the take-out order and the test for a later slot after today's last time both repeat this long setup word for word. This makes the tests hard to read, and any change to how the menu page opens the pop-up would have to be made in several places. I want the two tests to open the pop-up in one shared way. What they assert and how they behave should not change.

Right now each of the two time pop-up tests renders OrderTimePopupComponent through site.Context.Render. Each one sets CustomerOrder, OperationSetup, ProcessTime, CallFrom and ComponentUniqueId. OperationSetup comes from IOperationSetupService.GetSetupDataConfig().Result and ProcessTime from IProcessTimeService.GetProcessTime().Result. CallFrom is "MenuItem" and ComponentUniqueId is "Index_Page". Each test then calls Show through popup.InvokeAsync. The only thing that differs between them is the CustomerOrder. One test passes a TakeOut order it keeps a reference to, and the other passes a TakeOut order with OrderWhen set to "Later", built inline.

The file already has a small static helper above these tests that returns a popup for a different scenario. I'll follow that pattern and add a private static async helper. It takes the TestSite and the CustomerOrder, renders the component with the same parameters, awaits Show, and returns the rendered component. Both tests then call it with await. I'm choosing a parameter for the order over a second, differently shaped builder, because the order is the only part that varies. The rest is fixed at "how the menu page opens it". The comment on the helper should say that.

I need to keep the behaviour the same. Show must still run inside InvokeAsync, and the helper must await it before returning, so the WaitForAssertion calls in the tests still see the same starting state. The first test keeps its own order variable, which matters if its later assertions read back from the order. The second test can keep passing a new order inline. The ComponentUniqueId stays "Index_Page", because the first test checks that the later button's id and name are "Later_Index_Page" and "when_Index_Page". That shows the pop-up's ids are not shared with the page's other copies, and the helper has to preserve it. Using .Result on the service calls inside the helper matches what the tests do now. I'm not changing that in a cleanup that isn't meant to change behaviour.

No production code changes. The tests themselves are the check: both should still pass with the same assertions. The process-time text "Current process time 20 minutes" and the id/name check in the first test should still hold. The second test should still find the time options before it changes the date to 06/02/2026.